When a test uses the runner to click something that opens a window, the click runs asynchronously and nothing at teardown waits for it to finish. Disposing the runner can then try to close the program while that click is still inside its window, and any error the click raised is lost, so the test can pass or time out for the wrong reason. Teardown should wait for that click to finish and report its failure. The close-timeout message should again list only the collected messages.

Today `Open` calls `Form.BeginInvoke(click)` and discards the result, then polls `Application.OpenForms` until a visible window of the requested type appears and returns it. The click typically shows a modal window, so the invoked delegate keeps running until that window closes. `Dispose` never looks at this call again. It checks `HasChanges`, answers No, posts `Form.Close`, and joins the thread for up to 10000 ms. If the opening click is still running, or has failed, nothing reports it, and the extra open-forms detail in the timeout message lists only each open form's type, visibility and disposal, plus whether the main form is disposed.

I will keep the `IAsyncResult` from `BeginInvoke` in a field, and at the start of `Dispose` call `Form.EndInvoke` on it when it is set. That blocks until the click has returned, and as far as I know `Control.EndInvoke` rethrows an exception the delegate threw, so a broken click fails the test at teardown instead of disappearing. Once that ordering is fixed, the open-forms dump can come out and the message goes back to `"The program did not close: "` plus the joined `Messages`.

There are limits. `EndInvoke` has no timeout, so a test that leaves the opened window up will hang in `Dispose`; tests must close what they open. Only the most recent `Open` is tracked, and a later call overwrites an earlier result, which is probably fine since the earlier one must finish before a new window can appear. A test should check that disposing after an `Open` whose click throws brings that exception to the surface.